The UI test suite checks several behaviours more than once, and some classes hold tests that don't belong to their subject. Parte4Tests still carries three scenarios beyond its receipt-detail check: esito codes turning into words, credential boxes dropping trailing spaces on leave, and the registratore choice setting its label and exclusions. I want each behaviour verified in exactly one place, so a single regression breaks a single test and the suite stays quick to read and run. Parte4Tests should end with the check that clicking a row shows the receipt, and nothing else should change about that test.

Parte4Tests builds a form with NuovoForm, sets fields through Campo and asserts with Verifica. Its last test checks that clicking a row fills TextBox41 with a text containing the fiscal code and the amount. After it come three tests. EsitoInParole writes W01, E05 and 000 into TextBox60, TextBox58 and TextBox34 and expects the matching words in the paired boxes. CredenzialiSenzaSpaziFinali calls the protected OnLeave by reflection on five credential boxes and expects " ABC  " to become " ABC". SceltaRegistratore checks Label57 for RadioButton16 and RadioButton15, and that CheckBox18 disables RadioButton16. The same cleanup runs across the suite. ElencoTests points to LicenceTests for the delegate export. HelpersTests points to InvioXmlTests for the file the schema rejects. Those cross-references are what should be left when a behaviour is tested in two places.

I will drop all three tests instead of merging their assertions into the row-click test, which has a different subject. A combined test would also hide which behaviour broke. Before dropping them, I still need to confirm that the esito mapping, the trailing-space trimming and the registratore label and exclusion each have a test elsewhere. If one doesn't, it should move rather than disappear. In particular, the check that leading spaces survive and the CheckBox18 exclusion are specific, and a broader test could easily miss them.

The credential test is the only place in this class that visibly uses BindingFlags. If nothing else in the file needs System.Reflection, that import can go, but the top of the file needs a look first. The class keeps its End Class right after the row-click test, and that test stays as it is. There is nothing new to assert. What matters is that the suite still runs and each removed behaviour still has one owner.